A vertical 360° panorama (sphericalTransverse, phi spanning a full turn) with origin='lowerLeft' does not wrap correctly: the wrong one of the two repeated images is treated as covering the viewport, so the first image can end up drawing no tiles. Such sets should display like any other full-turn panorama.

In Vertical360 mode, the code that handles viewport changes decides which of the two displayed images covers the viewport origin. It computes count as the floor of viewportOrigin.Y divided by LogicalBounds.Height, then takes visibleImageIndex from count modulo 2. That assumes the image begins at Y = 0. With a lower-left origin, LogicalBounds.Top is not 0, so the division is offset. The count comes out wrong, and the wrong image is placed over the viewport. I fix this by measuring from LogicalBounds.Top before dividing. Moving the bounds so they always start at 0 would also work, but other code probably relies on those bounds, so I keep the fix to this one calculation. I still need to check whether relativeLocation, which subtracts Height times count, should also account for Top.

For the test, I change the Vertical360 case of the full-turn theory to use origin='lowerLeft'. I also add an assertion that image 1 has drawn tiles. The assertion runs for all three cases, so it also guards the horizontal and normal modes.